The GPU data-type flags and the beam formation types are named inconsistently across the business core. The same idea has several spellings, such as NoData versus Undefined, Bscan_Fast versus BScan, or AScan versus RawData. This makes masks hard to read and easy to get wrong. Every caller should use one consistent set of names for each kind of view data and each formation.

Here `AllowedDataTypeMask` starts from `Data | Amplitude | TimeOfFlight` and adds `GateMeas` only when the group is not TOFD. `CanHaveBscanMerged` accepts `Focused`, `CompoundSkip`, `Skipless` and `Automatic`. `RequestedDataTypeMask` takes the allowed mask and strips `RawData`. Other callers spell the same flags differently: playback code uses `NoData`, `Bscan_Fast` and `TFMEndScan`, and the pipeline factory uses `Undefined`. With that many aliases in a flags enum, equality checks against "nothing requested" become ambiguous. I could keep the old members as obsolete aliases, but that leaves the ambiguity in place. So I'm moving every use to the unified names.

In this file that means several mappings. The base mask becomes `AscanData | BscanData | SscanData`. Non-TOFD groups get `CscanData`. The merge switch lists `Linear`, `Compound`, `Sectorial` and `Custom`. The requested mask strips `AscanData`. The enum definitions and the remaining callers in other files probably need the same update, and the compiler should flag any I miss. I also want to check whether the playback fast-B-scan gate, which tests the allowed mask against `BscanData`, still behaves as intended now that B-scan sits in the base mask. Tests should pin down several things: the allowed mask for TOFD and non-TOFD groups, that the requested mask never contains `AscanData`, and that `CanHaveBscanMerged` returns true only for the four listed formations.